The three top-level fastest leaderboards (stage 3, 4 and 5 boards, fed from the level 21–25, 26–30 and 21–30 totals) never get the player's real times. After a full run of levels 21 to 30, the best-times screen shows proper totals, but the submitted scores do not match them. Each board should get exactly the total shown on the best-times screen, in milliseconds. Also, a missing stage 3 time should display as 0:00.0 like the other stages.

Right now ConnectToGoogleServices reads stage3, stage4 and stage5 with PlayerPrefs.GetFloat from "stage21to25", "stage26to30" and "total21to30". It treats them as seconds and scales them with Mathf.FloorToInt(x*1000). BestTimes, however, works in integer milliseconds (its totals are sums of GetInt stage times), and the keys it uses for these totals probably don't line up. "stage21to25" and "stage26to30" are not the names I expect it to write, and "total21to30" is most likely stored as an int, so reading it as a float probably returns the 1000000000 default. Scaling that default by 1000 also overflows an int. So I'll read "total21to25", "total26to30" and "total21to30" with GetInt straight into stage3int, stage4int and stage5int, and drop the scaling for those three. I'm keeping an int default of 1000000000, which fits in an int, so a missing total still ranks as very slow. hillclimb and downhill stay as float seconds, and the comment needs updating to say which values are in which unit.

In BestTimes, the odd 99999999 default for "stage3time" goes, so an absent stage 3 shows 0:00.0 like the other stages. The comment on the five-stage sum also needs adjusting. A test should play levels 21 to 30 and check that each fastest board, formatted as m:ss.t, matches the matching BestTimes label. It should also check that the stage-5 board equals GetInt("total21to30") exactly.